Code across the app that talks to services and the registry on other machines builds the framework's service controller and calls the framework's remote registry opener directly, at many separate call sites. That leaves no single place to control how remote connections are made or to swap them out when testing without live machines. I want all remote service and registry access to go through one project-owned entry point. Every existing caller, and what users see, should behave exactly as before: listing, start, pause, resume, stop, status refresh, scan-now and the connect-string push.

Today this module talks to remote machines through System.ServiceProcess.ServiceController. ListServices calls the shared GetServices(Computer) and walks the array by index. subStartService, PauseService, ResumeService and UpdateServiceStatus each build a fresh controller from a service name and computer, then call Start, Pause, Continue or read Status. StopService reads DependentServices. For each dependent it builds a new controller so that Status is read live rather than taken from the enumeration. The same direct use shows up in the SQL-setting, scan-now, uninstall and machine-info modules. Registry access in several modules goes straight to RegistryKey.OpenRemoteBaseKey.

The need is a single seam. Every remote call is hard-wired to framework types, so connection behaviour can't be adjusted in one spot, and none of this code can run without a reachable host. I plan to route everything through project-owned types, RemoteServiceController and RemoteRegistryKey. They will live in the same namespaces the callers already reference, so existing imports and fully qualified names still resolve with only the type name changed.

I am choosing a drop-in type with the same member names over the other obvious options. One option is per-module helper functions; the other is wrapping each call in a small routine. Either one would mean reshaping every call site. Several of these sites sit under On Error Resume Next or On Error GoTo, where subtle control-flow changes are easy to miss. Keeping the shape identical lets every caller change by one identifier, and review stays mechanical.

The new type has to cover everything callers touch. That means a shared GetServices returning an array, since callers index it with UBound. It needs a constructor taking name and computer, plus a parameterless one, because the uninstall module declares As New. It needs Start, Stop, Pause and Continue, along with Status returning the framework's ServiceControllerStatus, because every comparison still uses that enum. ServiceName is needed for the dependent loop. DependentServices must return an array of the new type, since StopService now declares dependsOn that way. ServiceHandle is needed for the IsInvalid debug print in machine info. On the registry side, RemoteRegistryKey.OpenRemoteBaseKey must still return a plain RegistryKey, because callers assign it to RegistryKey variables and chain OpenSubKey, GetSubKeyNames and CreateSubKey.

Edge cases matter mostly around errors. ListServices reads Err.LastDllError in its catch and gives 1722 its own message. The wrapper must not make its own Win32 calls after the failing one, or that value will be lost. The subs that use On Error Resume Next depend on failures surfacing as raised errors, so the wrapper has to let exceptions propagate. It must not swallow them. Each construction also needs to query status live, not cache it, or the fresh-controller trick in StopService stops meaning anything. For the registry, an empty computer name has to keep opening the local registry, as one caller's comment relies on. The uninstall module passes an IP address rather than a name, and that also has to pass through unchanged. I still need to search the rest of the project for any remaining direct uses so nothing bypasses the seam.

Tests should pin down several things. GetServices must return an indexable array with the same count the framework reports. DependentServices must yield the new type, with working ServiceName. Status must map through to each case UpdateServiceStatus switches on. Start, Pause, Continue and Stop must reach the underlying controller. An unreachable host must leave LastDllError at 1722 for ListServices. OpenRemoteBaseKey must still work against an empty computer name.